In the chat command handler, every message sent back to the player goes through a helper named as if it only reports invalid commands. It also carries success messages such as "Teleported to …", "Coins set to …" and "Spawning …". Likewise, the /spawn branch tracks bad input in a flag called ERR. The misleading names make the code harder to read and easy to misuse when new commands are added. Rename them so they describe what they really do, with no change to behaviour or message text.

Right now the `Chat` class has one private helper, `Invalid_Command(string err)`. It writes the text to `chat_text` with a "! " prefix. Every command branch calls it for both failures and confirmations. That covers "Invalid arguments" and "Out of bounds", and equally "God mode on. Dash to activate speed", "Coins increased by …" and "Deleted all coins". Because of the name, a reader expects an error path when in eight call sites it is simply a confirmation reply. The parameter name `err` carries the same wrong meaning.

The cause is plain naming drift. The helper probably began as an error reporter and later became the general way to answer a command. I'll rename it `Show_reply` and its parameter `reply`, and keep the body exactly the same. The "! " prefix stays, and so does the call to `chat_text.SetText`. I'm not splitting it into separate error and success helpers. The output is identical in both cases, and a split would add a choice at every call site with no visible difference.

The second name is the local `ERR` in the /spawn branch. It becomes true when the entity name matches nothing, when the argument count is wrong, or when `int.TryParse` fails on the count. The `|=` keeps any earlier failure. Calling it `invalid` matches what it guards: the "Invalid arguments" reply. Its logic stays the same. It starts false, the same branches set it, and it is checked before the `nr > 511` limit check.

Every call site in /spawn, the teleport command, the god mode command, /coins and the final fallback has to switch to the new name. The argument strings must not change. "Invalid command" and "Invalid arguments" both exist and are used in different places. I'll keep that distinction as it is rather than tidy it up. The existing comments stay as they are, including the note about zero or negative spawn counts and the one about subtracting the god mode bonus. The method is private, so other files are probably unaffected. Still, I'll search the project for `Invalid_Command` before finishing, in case something refers to it by name. If any scene or inspector wiring relies on a method name, a search will turn that up. A plain private `void` method like this is unlikely to be hooked up that way.

There are edge cases only in the sense that nothing must shift. The bounds check for teleport is x -200..200 and y -80..80. The spawn limit rejects counts above 511. The order in which the god mode `true`/`false` branches are tested matters. The coins `set` arithmetic passes the difference from the current `PlayerPrefs` value. All of these stay as they are. The rename touches only identifiers, so the control flow is unchanged.

For tests, anything that checks `chat_text` after a command is enough. "/tp 300 0" should still give "! Out of bounds". "/spawn" with no further argument should give "! Invalid arguments". A non-numeric spawn count should also give "! Invalid arguments". "/spawn <name> 600" with a known name should still report the 511 limit. A successful teleport should show "! Teleported to x y" and move the player. The project should compile with no leftover references to the old name.